The main window and the tray code repeat values that already exist elsewhere. The startup log line has "1.0.2" written into it. The auto-accept warning fires at a hard-coded three failed tries. Both the log and the status bar tell the user a print retry comes "every 15 s" from a literal 15. If the version, the try limit or the print retry interval ever changes, these messages will quietly state the wrong thing. I want every place that reports the version, the accept-try threshold or the print retry delay to follow the single real setting, so the text always matches what the program does.

Right now the startup log says "Jalsator voor Windows 1.0.2 gestart", and the version is typed straight into the string. The auto-accept failure handler shows its "accept it yourself" balloon once engine.AcceptTriesOf(oo) >= 3. The print-error log and the line2 status text both put the literal 15 into their "next try in … s" wording. OrderEngine has its own MaxTries = 3 and PrintRetrySeconds = 15, but they are private consts, so this file copied the numbers. The numbers match today only because nobody has changed them yet. The user agent in another file has the same "1.0.2" problem, and it is being moved to Cfg.Version in the same pass.

I plan to make MaxTries and PrintRetrySeconds public on OrderEngine and refer to them from here as OrderEngine.MaxTries and OrderEngine.PrintRetrySeconds. The version string will come from Cfg.Version. I could have added local constants in this file instead, but that would just keep a second copy that can drift. The engine is what actually decides when to stop retrying and how long to wait, so the UI text should read its values. RetrySeconds and WindowMs stay private because nothing here shows them. The comment above the balloon check says "from the third failed try on", which is still true while MaxTries is 3, but the wording ties itself to that number. Cfg.Version has to produce exactly the same text as before, "1.0.2" with no prefix or extra suffix, or the log line will change.

Behaviour stays the same. With MaxTries at 3 the balloon still appears on the third failure, and the retry text still reads 15 s. A quick test could format the status line with a print error set and check that the number matches OrderEngine.PrintRetrySeconds. It should also check that the balloon appears exactly when AcceptTriesOf reaches MaxTries.